Every switch on the device type ID spells out a (uint) cast on each DeviceType.USB and DeviceType.BLE label. The casts are noisy and easy to forget when a new device is added. The IDs should work directly as case labels wherever the toolkit branches on device type, with no change in behaviour.

The connection factory switches on _deviceType and casts each DeviceType.USB or DeviceType.BLE member to uint so the labels match that value. The five USB entries pick USBConnect and the BLE WBPO32G entry picks BLEConnect. The packet framing code repeats the same casts in both its parse and build switches. The cast is probably needed because those members are enum values while _deviceType is numeric. I plan to declare the IDs as compile-time uint constants, since case labels need constants and a static readonly field would not compile here. Reworking _deviceType into an enum would reach much further into other code.

That definition change is what drops every cast, so I remove them in this factory and in the packet switches together. Any other switch over _deviceType probably needs the same cleanup, and I still have to look for those. The constants must keep their current numeric values, such as 0x4010 for USB WBPO32G as the packet comments note. Because duplicate case labels fail to compile, the USB and BLE WBPO32G IDs also need distinct values. A test should check that each device ID still selects the same connection class and the same header length as before.